The commentary grid comes up with unusable row colours. Its even and odd row foreground and background colours are never assigned, so they remain empty, and the grid does not accept an empty colour. The commentary rows should instead show the same default even and odd colours that the filtered news grid uses, so the grid renders readably.

Four fields, m_objEvenRowForeColor, m_objEvenRowBackColor, m_objOddRowForeColor and m_objOddRowBackColor, are declared without initial values. That leaves them as the default Color, which is empty. As the new comment will say, nothing else sets them, and a grid will not take an empty colour, so the commentary grid's alternating rows get no usable colours. I'll initialise them at their declaration from the existing CUIConstants news-buzz defaults: the HEADLINE_EVEN and HEADLINE_ODD colours for foreground, and the BACKGROUND_EVEN and DBACKGROUND_ODD colours for background. The DBACKGROUND spelling is simply the constant's existing name.

I'm setting these at the declaration rather than in a constructor or load routine because that is the narrowest fix, and it needs no knowledge of when the grid first reads the fields. If a settings path does assign them later, that assignment will still override the defaults, though I should check whether any such path exists. The special and flash news colours on the next line may have the same problem and need a look too. A test should confirm that a freshly constructed instance has non-empty row colours equal to those four constants.